The bullet flag is set true in createbullet before the bullet shape exists and has a position, and set false in movebullet before the shape is removed. Any main-loop pass in those gaps sees a stale or half-made bullet. The flag should only say a bullet exists once it fully does, and stop saying so only after cleanup.

Right now createbullet sets bulletexists to "True" as its first step, before it sets the colours, calls Shapes.AddRectangle to get the bullet name, and works out bulletx and bullety. The comment I'm adding says the main loop moves a bullet when the flag is on. Probably events like a key press run apart from that loop, so the loop can read the flag mid-creation and call movebullet on a shape that has no name yet, or on stale coordinates. In movebullet's else branch the flag goes "False" before Shapes.Remove and before missedshots is incremented. That leaves a window where a new bullet could start while the old shape is still being torn down.

The simplest fix keeps every step as it is and only reorders the flag. It goes "True" after Shapes.Move and "False" after the remove and the counter update. I'd rather not add a lock or a second state variable, because a last-step flag write is enough here. Whatever calls createbullet probably also checks bulletexists and still needs a look. A test should make sure a bullet is never moved before its name and position are set.